The Hud script, like several other game scripts, carries small readability problems that make it harder to maintain. The field tracking the last seen headshot count is misspelled. The pause button reaches Main_flow through a redundant cast chain. The health and armour counters and the zombie array in Cocktail_Explossion are declared in one place, assigned in another, and the array is nulled at the end for no reason. I want the Hud code tidied so it reads cleanly and its intent is obvious, with no change at all to gameplay, HUD visuals or timing.

In Hud, the headshot popup logic compares last_hradshot_count with objectives.local_headshots. When the Achivements count has grown, it copies the count and re-arms headshot_enable. The typo in the field name makes that logic awkward to search for and to read. Renaming it to last_headshot_count in its declaration, its Start initialisation to 0, and its two uses in the popup check keeps the behaviour the same. The field has no public modifier, so it is private and no other script can reference it by name. Even so, I probably ought to search the project for the old spelling to be sure.

The pause button currently casts transform.parent.gameObject to GameObject even though it already is one, then wraps everything in extra parentheses before casting the component to Main_flow. Only the outer cast to Main_flow is needed, so dropping the inner cast gives an identical call with less noise. I considered switching to the generic GetComponent<Main_flow>(), but the rest of the file consistently uses GetComponent(typeof(...)) with a cast, so I'm staying with that form.

The health section declares hp and ht and assigns 0 on separate lines. Cocktail_Explossion starts items as null, immediately reassigns it from FindGameObjectsWithTag("zombie"), and sets it back to null after the loop. Both collapse to declarations with initialisers. The trailing null assignment does nothing useful, because items is a local that goes out of scope when the method returns, so removing it doesn't change garbage collection in any way that matters. The same sort of cleanup is going into the other scripts at the same time: redundant temporaries, unused locals and clearer names.

Edge cases to keep intact: the popup must still fire only once per headshot increment, and the counter must still start at 0. Cocktail_Explossion must still clear cocktail_explossion after iterating over an empty array. There's no logic to unit-test here. A quick play-through should confirm that a headshot shows exactly one popup, that pause still sets game_pause and plays the button sound, that the health and armour bars still render as before, and that the cocktail bomb still affects every zombie.